One of the two request builders for the DI Server writes the SOAP header's SessionID element in the envelope namespace. The other builder writes it with no namespace. Requests built this way should carry SessionID unqualified, like the other builder's, so both send the same header the server expects.

When a session exists, this builder adds a Header element under the envelope using envPrefix and namespaceHeader. It then adds SessionID with that same prefix and namespace, so the element comes out qualified. A comment next to it already notes that the other builder writes SessionID with no namespace. Having two shapes for the same header is the problem: a server that reads the session id from an unqualified element will probably not find it in requests from this builder.

The fix is to create SessionID with no prefix and a null namespace. Header and Body keep the envelope prefix and namespace, and the InnerText is still session.SessionID. The existing comment should change to say SessionID is written unqualified, as the other builder writes it. A test should run a call that goes through this builder with an open session and confirm it succeeds. It could also check that the serialized header's SessionID has no namespace.